The test helper that builds a synthetic course map defines a static byte-array helper named `Path` for path-section entries. That name hides `System.IO.Path`, so every file-system call in the fixture builder has to be written as `System.IO.Path.Combine(...)` or `System.IO.Path.GetTempPath()`. The code is noisy and easy to get wrong: a bare `Path.Combine` silently resolves to the wrong thing and fails to compile. I want the helper renamed so the ordinary `Path` refers to `System.IO.Path` again. The bytes written, the sections built and the files produced must stay exactly the same.

Today the test class has a static method `Path(short start, short length)`. It returns an entry built by `E` with the start and length, a sbyte 1, five sbyte -1 values and a short 0. The fixture builder uses it for the CPAT, IPAT and EPAT sections. In the battle case, MEPA is built inline with `E` and does not use it. Because a member named `Path` sits in the class scope, it takes precedence over the `System.IO.Path` type. So the temp-directory creation, the `File.WriteAllBytes` for course_map.nkm, the bitmap save, the .mtl and .obj writes, the `Obj2Nsbmd().Convert` call and the returned path all spell out `System.IO.Path`.

The cause is only a name collision. Nothing is broken at runtime, but the fully qualified calls show that the test helper is fighting the framework name. Anyone adding another file operation has to remember the qualification.

I could add a using alias for `System.IO.Path`, or keep qualifying it. Both leave the confusing shadow in place. The better fix is to rename the helper to something that says what it returns: one path-section entry. `PathEntry` fits. After the rename, the plain `Path.Combine` and `Path.GetTempPath` resolve to `System.IO.Path`, since the file already relies on `File`, `Directory` and `Guid` without qualification. I should confirm that `System.IO` is imported in the file's usings. It probably is, given the unqualified `File` and `Directory` calls, but I'll check before dropping the qualifier.

The call sites to update are the three path sections: CPAT, IPAT, and EPAT, the last in the non-battle branch of the conditional. Every `System.IO.Path.` in the builder collapses to `Path.`. The arguments stay the same: `PathEntry(0, 1)` in each case, the same file names (course_map.nkm, t.png, t.mtl, sq.obj, course_model.nsbmd), and the same "nkm_" prefix with the GUID "N" format. I should also search the rest of the test file for any other use of the old `Path(short, short)` signature or a remaining `System.IO.Path` qualifier. A leftover call to `Path(0, 1)` would now fail to compile, which at least makes it easy to find.

One edge case is overload resolution. If any call anywhere passed two shorts to `Path` expecting the helper, it would now try `System.IO.Path`, which has no such static method, so the compiler reports it. No silent behaviour change is possible. The sbyte and short casts inside the entry stay exactly as they are, so the entry layout is unchanged.

No new test is needed, since this is a refactor inside test code. What matters is that the existing tests that open the generated map still pass. The serialized bytes for CPAT, IPAT and EPAT must be identical, and the temp directory and model files must land where they did before. A successful build plus the existing suite passing pins that down.